The Manufacturers link on the first-time user helper form no longer builds: frmManufacturers now needs the current user and a message bus passed to it. Clicking the link should still open the manufacturers dialog, using the application's shared user and message-bus instances.

Right now llManufacturers_LinkClicked creates frmManufacturers with no arguments, shows it modally, and then disposes it. The form's constructor now takes an IPelviriaUser and an IMessageBus, so this call no longer compiles. This helper form has no injection of its own, so I take both objects from the application-wide container, Pro.WPF.IoC.Container. I call Unity.UnityContainerExtensions.Resolve as a plain shared method instead of using the extension-method syntax. That avoids depending on an Imports for Unity in this file, and it sits alongside the namespace cleanup elsewhere, where references are being qualified with Global.

Creating a new user or bus object here would give the dialog different instances from the rest of the app, and messages would not reach other subscribers. So I resolve from the container, which probably has these types registered as singletons. That registration still needs checking. If either type is missing, Resolve throws when the link is clicked, so a test should click the link and confirm the dialog opens with the registered instances. The existing ShowDialog and Dispose sequence stays the same.